After I edit a car type's tax rate, the rates grid and the rate check can still work from the old values instead of what was actually saved. Both should reflect the stored rates right after the edit, so an edit that satisfies the rules shows correctly and produces no check message.

GetByCarType currently queries Set for the car type's rates, ordered by Low, with ordinary tracking. If the unit of work already tracks those CarTaxRate entities, Entity Framework returns the tracked instances with their in-memory values. It does not pick up the values in the database. So if the edit is saved through another instance or path, the grid refresh and the ordering check probably still see the old Low. For example, a rate edited from 10 to 0 still looks like it starts at 10, and the check complains. I'd rather make this read return what is stored than reload entities one by one or spin up a separate context. Adding AsNoTracking does that. I'll also spell it out in the summary comment.

The catch is that the returned objects become detached. Any caller that modifies them and expects SaveChanges to persist the changes will silently lose the edit, so the callers of GetByCarType still need a look. A test should create a type with one open rate from 10, edit it to 0 through the edit view model, then assert that the grid shows Low 0 and that Message is empty.